After this sync component is disposed, it stays subscribed to the news-feed and remote file-lock events and to its own debounced channel that starts the status poller. A late notice can therefore still trigger a call into the status poller after the poller has been torn down, which can fail or act on a dead object. It also keeps the disposed component reachable from long-lived event sources. Disposal should fully detach the component from every event it listens to. Any debounced start that is already queued must become a harmless no-op.

The constructor subscribes to four events with SubscribeOnProducerThreads: NewsFeedEvent and the three FileLock_Lock*OnRemoteComputer events. Each one forwards to CompareAndPublishToStartStatusPollerChannel. It also subscribes startStatusPollerChannel with SubscribeToLast on the SyncPointSet fiber, so a burst of notices collapses into one StartStatusPoller call made WEBSOCKET_EVENT_NAGLE_DELAY after the latest notice. None of these subscriptions are kept. Dispose, under lock(this.sync), disposes statusPoller, but the event sources still hold delegates into this instance. StartStatusPoller calls this.statusPoller.StartPolling() with no guard. If Dispose clears statusPoller, it will probably throw. If Dispose does not clear it, it polls on a disposed poller. I still need to check whether Dispose nulls the field.

These subscription calls probably return IDisposable, as channel subscriptions typically do, so I'll confirm that in the channel type. I'll keep the results in a readonly List<IDisposable>. In Dispose, inside the existing lock and before the poller is disposed, I'll dispose each one and then clear the list. Unsubscribing first shuts off new work before the poller goes away. I prefer this to a per-callback "disposed" flag. A flag would still leave the handlers attached and the object reachable, and every handler would need to check it.

Unsubscribing cannot recall a SubscribeToLast callback that is already in the nagle window or already queued on the fiber. So StartStatusPoller also has to cope on its own. It will read statusPoller into a local once and call StartPolling only when that local is non-null, which avoids reading the field twice while Dispose is running. This only helps if Dispose sets the field to null, so I'll check that. Clearing the list makes a second Dispose harmless, although the existing disposed guard probably covers that already. The subscriptions are created in the constructor before statusPoller is initialized. An event arriving in that gap would reach the channel but fire only after the delay, and the null guard covers it in any case.

A test should dispose the component and then raise each of the four events. It should check that CompareAndPublishToStartStatusPollerChannel is not reached and that the poller does not start. A second test should publish a notice, dispose the component within the delay, and confirm that the delayed StartStatusPoller completes without an exception. Calling StartStatusPoller directly after Dispose should also be a no-op.